When I change the volume in the settings panel, go back to the main menu and reopen settings, the volume slider does not show the volume I saved. The slider should always show the stored volume, so players can see and trust their saved settings.

Right now both UiSettings, after its loading step, and MainMenu.GotoSettings call SetSliders before the settings panel opens. The comment in UiSettings says that call is meant to make the sliders and labels show the stored values. The slider still shows something other than the saved volume when the panel reopens, so SetSliders probably only pushes in-memory fields onto the sliders and does not read the persisted values again. That suspicion still needs a check against its body. The fix is to call LoadValues at both sites, so the stored values are read each time the panel opens.

I don't want to patch just one caller, because both entry points feed the same panel. The test should pin down the round trip. It sets the volume to 0.35 through UpdateValue_Volume, goes back to the main panel, restarts the menu, opens settings, and asserts that VolumeSlider's value equals 0.35f.